In the authorized-person registration form, clearing the route selection does not take effect: the record keeps the route it had before, so the person appears to have no route on screen but is still saved with one. Also, the delete button stays enabled for a stored record even when the form is in a cancelled state. Both should follow what the user sees.

When the form copies its fields into _autorizado, CodigoRota is only assigned when luRota.EditValue is non-null. With no route selected, the cached object keeps its previous CodigoRota, and the existing comment admits this. So a user who clears the route and saves keeps the old route. I want an empty selection to reset CodigoRota to zero. Zero seems the right "no route" value because it matches the Codigo > 0 convention this form already uses for stored records. I still need to check whether other code reading CodigoRota treats zero as "none" rather than a foreign key lookup. The comment should say zero instead of describing the old carry-over behaviour.

In the setter that refreshes the buttons, btnExcluir.Enabled depends only on value.Codigo > 0. I want it also to require !Cancelado, so a cancelled form cannot offer deletion. I still need to look at where Cancelado is set, in case the setter runs before the flag is updated. Tests should cover saving with a cleared route on an object that already had one, which should give CodigoRota of zero. They should also check that delete is disabled for a stored record when Cancelado is true and enabled when it is false.